The message-learning code still refers to classification names from the old junk controller: the "learn" classify method and the message classes isGood, isMaybeGood, isSpam, isMaybeSpam and isUnsure. The controller now uses Good, PossibleGood, Uncertain, PossibleJunk and Junk, and another caller already classifies with the BNR method. This code needs to use the current names so the project builds again. Each verdict must still lead to the same action: learn good, delete, or leave untrained.

Right now this code classifies each incoming message with `ClassifyMethod.learn` and hands the result to `_cmd.Add` before it is learned. A switch on `aMessage.Class` then routes the message. Good and maybe-good messages go to `_cmd.LearnGood`. Spam and maybe-spam go to `_cmd.deleteMessage`. Unsure messages also go to `LearnGood`, and the log says "Not trained". The controller's enums have been renamed, so none of those case labels or the method name resolve any more. The fix is a straight rename: isGood to Good, isMaybeGood to PossibleGood, isSpam to Junk, isMaybeSpam to PossibleJunk, isUnsure to Uncertain. For the method I pick `ClassifyMethod.BNR`, because the folder-proofing code now classifies with BNR too, and the two paths should agree. I keep the routing and the order (Add, then learn, with commit last) unchanged rather than rethinking the design.

The uncertain case is the one edge worth checking. It still calls `LearnGood`, and the new `CommandProcessor.LearnGood` returns early for `MessageClass.Uncertain`. So nothing is queued, and the "Not trained" log message stays accurate. I need to be careful that PossibleGood does not get mapped onto Uncertain by mistake, or those messages would silently stop training. A test should feed one message of each class through this path. It should assert that Good and PossibleGood queue a recover command, Junk and PossibleJunk queue a delete, and Uncertain queues nothing. Other code that still uses the old names probably needs a look as well.